In ShellViewModel, SyncNavSelection copies SelectedScreen and Intake into two local variables before it picks the sidebar item. The locals add no value, and they split the fallback explanation across two comments. Tidy this so the method reads more plainly and the sidebar selection behaves exactly as it does now.

SyncNavSelection sets SelectedNavItem in three steps. First it looks for the nav item whose Screen matches SelectedScreen, then for AppScreen.Intake, then it takes the first item. The result is null only when NavItems is empty. The current code copies SelectedScreen into target and Intake into startFallback before the try block. A separate comment explains why Intake is the fallback: FirstRun and Activation have no nav item, and both the trial list and the full list contain Intake. I want to inline both values and merge the two comments into one, so the three steps and the reason for Intake sit together.

Reading SelectedScreen inside each lookup instead of once is a small change. It only matters if SelectedScreen changes while the lookup runs, which seems unlikely here. The _isSyncingNav flag and the finally block that clears it stay as they are. A test should check three things: that FirstRun and Activation resolve to the Intake item in both the trial and the full nav lists, that an exact match is chosen when one exists, and that an empty NavItems gives null and leaves _isSyncingNav false.